The mechatronic changes view model has three related problems. When it is torn down, it stays subscribed to settings-applied, board-modification-enabled, and property-change events from several services and child view models, so stale instances keep reacting and cannot be collected. After change detection runs, the view model decides whether to continue by re-reading the error log. That log may already have been cleared, so the decision can be wrong. Finally, the in-progress counter that controls whether changes can be applied can be updated concurrently and drift. All three should behave reliably.

Cleanup already unhooks the progress events from uiService. It leaves four subscriptions in place: settingsUiService.SettingsApplied, hostingEnvironmentService.BoardModificationEnabledChanged, and PropertyChanged on both loggedInViewModel and serverActivitiesViewModel. I'll detach each one in the same place and in the same style, null-checking each source because any of them may be absent. The handler names have to match the ones used at subscription time. That is probably in the constructor or initialization, and I still need to check it.

After detection, the code calls ClearActionData and ViewCommandExecute, then looks through errorHandlingService.WarningsAndErrors for warnings or errors. When detection aborts or logs problems, ViewCommandExecute clears that log and closes the view. So the check finds nothing and execution carries on as if everything succeeded. The reliable signal is the view's own state. If ShowChanges is false, the view wasn't opened, and we return early. That ties the decision to the view's actual result rather than a log someone else may have emptied.

inProgressCount is a uint that is incremented and decremented without synchronization. If async work finishes on another thread, updates can be lost, and a lost update on the increment side can let a later decrement underflow. I'll guard both updates with a dedicated lock object. The CanApplyChanges notification stays outside the lock so no handler runs while it is held. I'm not addressing underflow in this change.

Tests should check three things. After disposal, raising each of the four events no longer reaches the view model. When detection produces warnings, execution stops early. Concurrent increments and decrements leave the count balanced.